In the Add Site dialog, when the account advertises a home directory, typing a name fills in the folder, but only once. As the user keeps typing or correcting the name, the folder stays stuck on the first value. The folder should keep following the name until the user edits it by hand.

Right now OnNameChanged fills RootPath only while it is empty. The property setter probably raises this on every keystroke, so typing "a.com" sets RootPath to ".../domains/a" on the first character. From then on RootPath is no longer empty, so the later keystrokes change nothing and the suggestion is stuck on the first letter. Using emptiness as the sign of "not user-entered" is simply wrong here, because our own fill makes the field non-empty.

I'll remember the last value I filled in and treat RootPath as still ours while it equals that value. It then keeps updating with the name, and any hand edit makes it differ, so the user's path is never overwritten. This avoids adding a separate dirty-tracking hook on RootPath changes. If the user sets RootPath back to exactly the filled value, it follows the name again, which seems fine. A blank or whitespace name leaves the last fill in place.

Tests should cover: typing "a", then "a.com", gives ".../domains/a.com". A hand-edited path survives later name changes. A whitespace name fills nothing.